Enemy cars misbehave in a few ways. Their engine and jump sounds ignore the sound slider and play at full loudness, unlike the music, which respects its slider. Over long sessions, before the start or after the finish, they can throw index-out-of-range errors. Target picking occasionally fails. An enemy that decides not to shoot still keeps its target. Enemy audio should follow the sound setting, and enemies should run without errors or stale targets.

The "sound_value" preference is read straight into `sound_value` and into the AudioSource volume on a jump. The music controller divides "music_value" by 100, so these settings probably hold 0–100 while volume expects 0–1. Anything above 1 plays at full volume. I'll divide by 100 in both enemy spots and in the player car's AudioSource setup, so every car scales the same way. Other places that read "sound_value" still need a look. The trigger bookkeeping writes `all_trigger[trigger_count]` whenever a collider isn't already stored. After the finish and before the start that array isn't cleared, so `trigger_count` can run past its size. I'll only store while `trigger_count < 10`. Simply dropping extra triggers is fine there, because clearing happens elsewhere.

For random target choice, `Mathf.Ceil(Random.value * in_ray_count) - 1` gives -1 when `Random.value` is exactly 0, since that range includes both ends. `Random.Range(0, in_ray_count)` with integers never returns the upper bound, so the index always stays valid. The same pattern in the flower and music scripts gets the same fix. Where the player is the chosen target but an enemy isn't ahead by `passed_point`, `start_shot` is reset while `curr_target` keeps pointing at the player. I'll clear it so later code probably can't act on a target it gave up. Tests should check that enemy volume stays within 0–1 and that the finish logic keeps working with several enemies crossing at once.